The installation object and its members have names that say nothing about what they do, such as App.poolService, RegisterModel and CalcModel. This makes the log-header and settings code hard to follow. Callers should read as what they do: the install data and where settings are kept.

Right now the log header line builds AppComment from this.mainWindow.app.poolService. It reads Serial, LoginModel() and RegisterModel() there. RegisterModel returns "all users" or "current user" depending on CalcModel, which reads the AllUsers key of the Install section. The base class is named RefExceptionMock and its product info field is _StubService. None of these names describe the install INI, the scope or the serial. That is why every caller is confusing to read. I am renaming the App member to installation, CalcModel to SettingsForAllUsers, RegisterModel to GetSettingsScope, and the class to InstallationHelper. Behaviour stays the same. I am not wrapping the old names or keeping aliases, because the names themselves are the problem.

In this file only the AppComment line changes. The serial still appears in parentheses only when it is not empty, and the Activation= and settings= parts keep their text. Other callers need the same rename. These include the serial text in the about list, DocuFreezerSettings with its CopyKeyToSection calls, and the main window fields. App.readerService also becomes language. PopModel and LoginModel keep their names for now. A test should pin the header text, especially "settings=all users" versus "current user", so it stays identical.